The installer writes a broken HL7 settings file for the Samedi plugin. The HL7 connector's DNS name and port overwrite the server endpoint and port in the receiving-application section, so the server values are lost and the receiving-facility section never gets the connector. The file should also sit under a folder named after the plugin. After setup, both endpoints should be correct and easy to locate.

In CreateOrUpdateSamediPluginConfigIF, I build the plugin settings from Settings.CreateDefault(). The code assigns ReceivingApplication.Endpoint and Port twice: first to serverIP and mllpServerPort, then to mllpClientIP and mllpClientPort from Hl7CONNECTORDNS and Hl7CONNECTORPORT. The second pair of assignments looks like a copy-paste slip. It should target ReceivingFacility. I keep the server values on ReceivingApplication and move the client values to ReceivingFacility. The directory is also built from Settings.PluginGUID, which produces a folder name nobody can recognise. I switch it to Settings.PluginName and keep Settings.DefaultFileName as the file name. I assume PluginName is already defined on the settings class; that still needs a quick check.

The setup test has to change with this. It currently searches every directory for settings.json and checks only the receiving-application port. It should read the file from the plugin-named folder, which the test expects to be "Samedi-HL7-API". It should assert the endpoint and port of both sections ("srv.local:2030" for the application, "hl7.local:2031" for the facility), so that neither section can be silently overwritten again. Existing installs that wrote the file to the GUID folder probably keep it there, which is worth checking.